The Sec coroutine in class c writes every float duration and the pitch reset as an integer cast to float, such as (float)1 and (float)3. This is noisy and reads as if a conversion were needed. The literals should be plain float literals, and the timing and sound behaviour must stay exactly as it is.

In the Sec coroutine, each WaitForSeconds call that waits for a whole number of seconds takes an argument of the form (float)1 or (float)3. The reset of stepSource.audio.pitch is written the same way. The values themselves are fine. A constant int cast to float gives the same value as the float literal, so nothing changes at runtime. The casts are clutter, and they sit oddly next to the 0.4f wait inside the step loop, which already uses the float suffix.

I'll replace each cast with the matching f-suffixed literal: 1f and 3f. I won't introduce named constants for the delays. They are one-off pacing values for this scripted sequence, and naming them would add indirection without making anything clearer. The Menus.Say calls, the sound loads and the save steps stay as they are. No other file needs to change. There is no behaviour to test, since the compiled constants are identical. A quick in-game check that the dialogue, door sounds and scene load still follow the same timing is enough.